The iAd banner code still checks the ads state against the old "inactive" value, which no longer fits the reworked state naming used across the project. A banner that loads while ads are hidden must still stay hidden instead of popping up.

Right now `OnAdLoaded` and `OnViewLoaded` compare `m_state` with `eState.inactive`. When that matches and `m_iAdBanner` exists, both set `ShowOnLoad` to false, and `OnAdLoaded` also calls `Hide()` on the banner. State enums are being reworked across the code: checkbox states move from on/off to active/idle, and the camera now compares against `Game.eState.End`. The ads state that means "not showing" is probably now `Hide`. I will point both checks there. I will not keep an `inactive` alias, because two names for one state would make the comparison easy to get wrong later.

The edge case that matters is a banner finishing its load after ads were hidden. Both handlers must still suppress it. I still need to check where `OTAds` sets `m_state` and whether other ad subclasses compare against the old value. A test should set the hidden state, fire both load events, and confirm the banner stays hidden with `ShowOnLoad` false. It should also confirm that in any other state the handlers leave the banner alone.